After a VIP time item is bought and used, the VIP base dialog keeps treating the VIP as not running: it shows no time left and offers the activate button instead of the activating one. The player's VIP job id should follow the VIP job that is actually running, so the dialog updates.

At present HostPlayer.VipJobId is a plain field. PlayerData fills it only when a payload carries "vip_job_id", through DatabaseTools.UpdateData. When the VIP starts from an item use, the new job probably reaches the jobs table without that key ever being sent, so the stored id stays stale or 0. Anything reading VipJobId, such as the VIP base's remaining label and its button choice, then sees no job. I could push the key in more places, but that would keep two copies of the same truth. Instead I turn VipJobId into a read-only property that asks JobManager.Instance.GetSingleJobByClass(JobEvent.JOB_VIP) and returns GetJobID(), or 0 when there is none.

Because the property cannot be passed by ref, the "vip_job_id" UpdateData call in PlayerData has to go. Other writers of the field still need a look. The shop test should pin down that after buying and using the VIP item, the base's remaining label starts with "23h", the activating button is shown and the activate button is hidden. Tests that click activate should accept either button.